The string and int accessors on PlayerPrefsUtil (C, D, gbn, gbq) and the delayed-call helper on GameExtensions have unclear names, so callers such as the tutorial guide-name lookups in UnitInfo are hard to read. They should use descriptive names like GetString, SetString, GetInt and SetInt, with no change in behavior.

In UnitInfo, two places read a guide name format from player prefs when a TutorialManager object exists: one for "GuideNameFormat_UNIT" and one for "GuideNameFormat_INFINITE". Both call PlayerPrefsUtil.C with only the key. That name says nothing about what the call does, and elsewhere the same pattern appears with D, gbn and gbq. Readers have to look up the utility to learn that C reads a string. I plan to rename the methods themselves rather than add descriptive wrappers beside them. Wrappers would leave two names for one operation, and callers would keep using the old ones.

Behavior must not change. These single-argument calls still rely on the method's default parameters, and the fallback to the "RANK_0…" card name when the format is empty stays as it is. Every caller in the project also needs the rename: the other GetString and SetString uses, GetInt and SetInt, and GameExtensions.B becoming InvokeDelayed. A clean compile, plus tutorial card names matching the current output, would confirm the change.